The menu scene's tests cover only a direct start: the menu opens with its main dialog and the user-agreement popup can be dismissed. Nothing covers a scene change behind the loading curtain, as when a match returns to the menu or the menu reloads. A regression there could leave players stuck under the curtain or on an empty menu without any test failing. We need a test showing that a curtained load of the menu does four things: the curtain covers the change, the curtain goes away once loading finishes, the menu comes back with its main dialog in front, and the menu ends as the active scene.

Today the menu's scene-root tests run the menu through `Run`, wait for `MainDialog` to be foreground, and tap through the popup. None of them dispatches a `LoadSceneSignal`, so the curtain path is never exercised. The engine-side setup for the SceneLoading scene also needs work. It creates the `SceneLoadingCurtain` root with a bare `Animator` and no controller. The curtain probably waits on its animator's states to know when the intro and outro have played, so with no controller a curtained load would likely never finish in the harness. I'll give that animator a runtime controller whose states follow the real curtain's flow: Hidden moves to Intro when `IsVisible` is true, Intro runs into Loop, Loop moves to Outro when `IsVisible` is false, and Outro returns to Hidden. It starts with `Play("Hidden")`. This drives the real curtain code, rather than stubbing the curtain out of the test.

The test waits for the main dialog, takes `ISceneModel` from `GlobalContext`, and dispatches `LoadSceneSignal` with a `LoadSceneVO` for `Scenes.Menu` with `ShowCurtain = true`. It then waits until the curtain object is present and the original `DialogController` compares equal to null. That second condition relies on Unity's destroyed-object equality and proves the old menu really went away behind the curtain. Next it waits for `IsLoadingScene` to turn false and asserts that the curtain is gone.

The main edge case is that the old `dialogs` reference is dead after the reload. The test must look up the new `DialogController` afresh and wait for its `MainDialog`, since that dialog can open a few frames after loading ends. Finally, the active scene's name must equal `Scenes.Menu.SceneName`, so that the SceneLoading scene is not left active. Each wait carries its own failure message, so a hang points to the stage that broke.